The Tournament 2 script assigns the result of `ScoreGeneratorScript._inst.GenerateScore()` to a local `score` twice and never reads it. This leaves unused-variable warnings and confusing code. The call should stay, because its side effects matter, but the dead local should go, with no change in behaviour.

In two spots in this tournament script, one after the opponent-selection switch and one just before `GameConstants.isFinal = true`, I call `ScoreGeneratorScript._inst.GenerateScore()` and store the return in `int score`. Nothing later in those blocks reads `score`. The value is dead and the compiler warns about it. The call itself probably matters for what `GenerateScore` does internally, such as setting the target other code reads, so I keep the call and only drop the assignment. Deleting the call would be wrong. I'm not inlining anything either.

The same cleanup is going on across the other tournament scripts. Where a score value is actually displayed, as in Tournament 3's target-score text, the variable stays. Here it isn't used, so nothing else needs touching. A test only needs to confirm that the generated score and opponent colour still get set when these paths run, and that the build no longer warns about this local.